The code-behind in the Views namespace uses local variable names that mislead readers. The Entry in the debounced search handler is called `enhancedSearchBarArgs`, which makes it sound like event args. The tapped favourite view model is abbreviated to `fve`. Rename these locals so they say what they hold, in line with similar renames in sibling views. Behaviour must not change.

In the search text-changed handler, a 500 ms `Task.Delay` runs first. Its continuation casts `sender` to `Entry` and passes that entry's `Text` to `_viewModel.Search` along with `App.FavouriteService.Get()`. The local holding the entry is named `enhancedSearchBarArgs`, but it is the search bar control itself, not any event args. In `TapGestureRecognizer_Tapped`, the parameter from `BindingUtility.GetTapGestureCommandParameterFromView` is cast to `FavouriteArticleViewModel` and stored as `fve`. That name is opaque, and the variable is read twice, for `IsReadOnly` and `FavouriteArticle`.

I'm renaming them to `searchBar` and `favouriteViewModel`. `searchBar` matches the name I'm using in the sibling view's search handler, so the pattern reads the same in every file. This is a pure rename, so the casts, the early return for read-only articles, and the continuation options all stay as they are. I'll check that no other references to the old names remain in the file. No new test is needed beyond the project still compiling. Existing search and tap behaviour should work exactly as before.